The studio export test only sends frames as base64 pixels inside the JSON `frame` command. It never exercises the other route, where the page writes a frame's pixels into the shared buffer and sends a bare `frame` command. If that route breaks, for example because the buffer the page should fill is never written, the export still produces a video of the right size and length, with blank frames. The test should cover that route too. It should fail unless the frame delivered through the shared buffer actually shows up in the encoded video with its real colour.

Today the test builds a solid red 640×360 RGBA image. It base64-encodes it and sends it three times through `frame` commands carrying an `rgba` field. Then it adds audio, finishes, and probes the mp4 for codec, size, frame count and durations. None of that touches the shared buffer. A bare `frame` that reads from an unwritten buffer would encode a blank frame, and every existing assertion would still pass.

To reach the buffer path, the WebView2 bridge has to be running. It is started along with chromium, so I put a `chromium` symlink to /bin/true in the test folder and prepend that folder to PATH. That way the bridge starts and the browser exits at once. I navigate the `web` control's CoreWebView2 to the app's index page. Since no real page will write the buffer, the test does what the page would: it uploads the raw red bytes to the bridge's HTTP listener at `__webview/buffer/1`. It finds the listener by reading the private `listener` field of CoreWebView2 through reflection and takes its first prefix. I'd rather use that than add a test-only hook to production code. Uploading the bytes also exercises the real HTTP receive path. Then it sends a `frame` command with no `rgba`.

To keep the total frame count at three, I send two inline frames and one buffered frame. Presumably the existing count assertion then stays as it is, though I still need to check what it expects. `WebClient` needs `System.Net` imported. `Bitmap` should already be available where the test reads images, but I'll confirm that.

The new check is what makes the test useful. I decode the final frame of the output to a PNG with ffmpeg's `-update 1`, so the file ends up holding the last frame. I then assert that the red channel at pixel (8,8) falls between 150 and 255. A range allows for colour conversion and compression loss, while a blank or black frame still fails. I read a pixel near the corner rather than the edge, which avoids any encoder padding. The leftover-file check stays last.